When the game starts with a deterministic seed, the racing game used in that run is not picked from that seed, so seeded runs are not fully reproducible. Loading a game also breaks if the save system instance does not exist. Seeded runs should choose their racing game reproducibly, and loading should work without a save system.

In the deterministic branch I call UnityEngine.Random.InitState(deterministicValue) and store randomSeed, but usedRacingGame is not chosen there. I want that branch to pick usedRacingGame from gameplayListData.racingList with UnityEngine.Random.Range, right after InitState, so a given seed always yields the same racing game. I guard against a null gameplayListData and an empty racingList, since Range(0, 0) would produce an index that is out of bounds. The else branch probably sets the racing game some other way. I still need to check it so the two paths agree.

In the load path, the code calls SaveSystem.Instance.GetSaveData() directly. That throws when Instance is null, for example in a scene without the save system. I'll make sd null in that case. The existing `if(sd != null)` check then skips the played-count logic and tt stays 0. A test should check that one seed gives the same racing game each time and that loading works with no SaveSystem present.